The DOTween sample scenes, Basics and Sequences, are meant to play in the player. Right now nothing shows whether their tweens actually animate with the right easing, or whether they reach their end positions over time. The wanted outcome is that these scenes run and move their cubes as DOTween would. Tweens should follow the default out-quad ease halfway through and settle exactly on their targets. Those scenes can then serve as working samples.

The tests in MiscTests cover the asset-bundle loader and SetCanvasBounds, but nothing loads the DOTween samples. The samples rely on tween playback advancing with player time and applying DOTween's default ease, Ease.OutQuad. Whatever drives tweens elsewhere in the project probably still needs a look, because it may not tick with "wait", may ease linearly, or may not snap to the final value. Then CubeA in Basics and Cube in Sequences would either stay still or stop short of their targets. I will make tweens update on the player's clock and apply the ease. Sequences also need to place each child tween on the sequence timeline and handle loops.

The test should pin down the numbers the samples imply. For Basics, halfway through a one-second move from (0, 1.12, 0) to (0, 3, 0), out-quad gives y = 2.53 at 0.5 s. The x reading of 0.47 comes from a second tween. At 1 s the cube must sit at exactly (0, 3, 0). For Sequences, at 0.5 s the cube should be at (-0.2, 1.53, 0). At 2 s, after the first forward loop of the sequence, it should be at (2, 2, 0). That last check is the edge case I care about: the X move spans the whole 2-second sequence, so it ends at its far point at the loop boundary instead of restarting.